IXTETOR9018 readings are logged but never parsed, and the tables created for that model have no 协议类型 column, unlike IXTETOR9015 and IXTETOR9017. The 9018 should parse its data and record the protocol type in both the real-time table and the test-save table, so its stored data is complete.

In the save-checkbox handler, the field list passed to LocalData.CreateTestSaveTable depends on the module. IXTETOR9015 and IXTETOR9017 get 协议类型 plus channels 0–11. IXTETOR9018 gets channels 0–5 with no protocol column. Any other module name gets an empty string. Elsewhere, 9018 is being moved into the parsing path with DataDeal9018, and its real-time table gains 协议类型 because UpdateRealP writes that column. If the save table keeps the old layout, the two tables drift apart, and anything that copies real-time rows into the save table would probably miss or misplace the protocol value.

So I am adding 协议类型 after 采集时间 in the 9018 save field list. That matches the real-time layout exactly and keeps the same order as the 9015/9017 branch. I will also correct the comment. I am leaving the empty-string fallback for unknown modules alone. A test should confirm that a 9018 save table is created with 协议类型 and that its column order matches the real-time table.